The object factory for the steel floor (solaio acciaio) module picks which class to build by switching on raw integer type codes such as 595, 629, 631, 462 and 199. These bare numbers say nothing about what they mean and are easy to mistype or let drift from the type codes declared elsewhere. The labels should refer to the project's named type identifiers so readers can see which object each case builds. Which class is built for a given code must not change.

Today the switch on ot_type maps literal integers straight to constructors: 595 builds csiSezioneSolaioAcciaio, 629 builds csiSezioneVerificaSolaioAcciaio, 631 the SLE variant, 462 csiTrattoSezioneSolaio and 199 csiCaricoElementare, and anything unmatched returns null. The same cleanup is going on in the other factory classes. Named identifiers already exist for some of these codes, so I replace those literals with them: csiTypes.ot_SezioneSolaioAcciaio (cast to int, since it is an enum member), csiComponentModel.cmSezioneVerificaSolaioAcciaio and cmSezioneVerificaSolaioAcciaioSLE, csiConst.ot_SolaioSezTratto, and csiEnums.ot_type.CARICO_ELEMENTARE. I leave the other literals (3251, 627, 630, 593 and the load-action codes) alone for now rather than invent new names.

C# case labels must be compile-time constants. Each identifier has to be a const or an enum value, and a plain enum needs an explicit cast to int. I still need to check the declaration of CARICO_ELEMENTARE: if it lives in an enum, it needs the same (int) cast as the csiTypes member. The values must match the old literals exactly, or a code will quietly fall through to the default and return null. Two labels that end up with the same value would not compile, which does catch collisions. A test should call the factory for each of these five codes and check that the returned object has the expected concrete type, and that an unknown code still gives null.